The row-reading code in the PhotoLibrary readers wraps every column read in an extra cast to the type the field already has, such as System.Nullable<long>, string or byte[], and it casts dictionary keys to long. The result is long, hard-to-scan lines, and it hides the interesting part of each read: whether it uses "as", GetDouble or a raw blob. The request is to make these readers easier to read and review, with no change in what any column reads as, what becomes null, or how rows are keyed.

Each reader loops over rows and, for every column whose index is found, assigns a field from an expression of the form "IsDBNull ? null : GetValue(...) as T". The whole expression is then wrapped in a cast back to T. Dates are the exception: they build a new System.Nullable<double> from GetDouble. At the end of each row the item goes into the result dictionary under a key cast to long, such as _Z_PK here and _Z_ENT or _Z_VERSION in the sibling readers. The comments around these reads describe real behaviour. A REAL in an integer column reads as null. An integer in a date column reads as a whole-number double. A non-string in a text column reads as null. Blobs come back as the reader returns them.

The outer casts add nothing. In "cond ? null : x as T", the "as" binds tighter than the conditional, so the false branch already has type T. The null literal converts to T, so the whole conditional is T, and casting T to T is a no-op. The same holds when the false branch is "new System.Nullable<double>(...)". So I can drop the wrapper and leave the field assignment with the same static type and the same runtime result. What I must not do is simplify further, for example by replacing the "as" reads with GetInt64 or Convert. That would turn today's null-on-mismatch into coercion or an exception, and it is a behaviour change that belongs in its own discussion, not in a readability pass.

The dictionary keys need a bit more care. The comment on _Z_PK says it keeps a default of 0 if its column were absent. That suggests a plain long rather than a nullable one, and the sibling comment says EntityId equals its key. If these fields are long, the (long) cast is an identity cast and can go. If any of them were long?, the cast would be doing real work, throwing on null. Removing it would then fail to compile against a long-keyed dictionary rather than silently change behaviour. That gives me a built-in check, but I still want to confirm each key field's declared type and each dictionary's key type before relying on it.

This change touches every reader that follows the pattern, not just this one. That includes the smaller readers for the title, entity, and version/plist tables. I should leave every explanatory comment in place, since they still describe exactly what the reads do. Anything else built from the same pattern probably deserves the same treatment, which is worth a search.

Some edge cases could plausibly shift, so I'll confirm they don't. Conversion from the null literal in the true branch still yields a null T. GetDouble is still called only when the value is not DBNull. Absent columns, where the index is below 0, still leave the field at its default.

Tests should pin the observable behaviour, so that this rewrite, and any later one, cannot change it unnoticed. They should check the following: SQL NULL gives null for every kind of column; a REAL stored in an integer column reads as null; an integer stored in a date column reads as the same value as a double; an integer stored in the sort-token column reads as null; a number or blob in a text column reads as null; blob bytes round-trip exactly; and each dictionary is keyed by the primary-key value on the item. Running these against the code before and after the edit should give identical results.